When adding an order for a center registration, the shared-management configuration for the order's fee is looked up twice: once to reject orders with no configuration, and again later to find the share id. That is a wasted database round trip, and the check and the later use could disagree. The check and the later use should rely on one lookup.

Right now the method calls SampleShareFeeDAO().GetShareFeeSimpleInfo with info.OrderDetail[0].FeeId, centerHspId and -1 only to test whether Count equals 0. If it is empty, it sets Result.State to -1 with the "医嘱未配置共管信息" message. Further down, after fetching inspApplyGroup, it repeats the same DAO call with FeeId, and then takes First() of the ShareIds to load the SampleShare. The second query is redundant. If FeeId ever differed from the first order detail's fee, the earlier guard would not protect the First() call, and it could throw on an empty list. I still need to check that FeeId holds the same value here.

I'll keep the first call's result in a shareFeeInfo variable typed IList<GetShareFeeSimpleInfo>, test its Count, and delete the later call so tempShareId comes from that same list. The arguments to the DAO stay the same. A test should pin down that a fee with no share configuration still returns State -1 with the same message. It should also check that a configured fee resolves the expected SampleShare, and that the DAO is queried only once.